The plot plugin keeps the two curves that make up the tolerance band (the "Upper Limit" and "Lower Limit" traces) in two fields whose names still talk about "last cursor" and "second last cursor" storage. That no longer describes what they hold, and it makes the reset, menu-enable and export-to-file code hard to follow. Anyone reading the export logic has to work out which field is the upper limit and which is the lower. The fields should be named for what they actually hold, with no change to what the plugin does.

The two `PointPairList` fields, `LastCursorStoragePPL` and `SecondLastCursorStoragePPL`, are set in one place: right after the "Upper Limit" and "Lower Limit" traces are added with `AddY1Trace`. The first gets `upperBand` and the second gets `lowerBand`. `reset()` then uses them to find and remove the matching curves from `graph.GraphPane.CurveList`. The comments there already say "remove previous upper band" and "remove previous lower band". `updateColorVisibilityOfMenus()` uses the pair to enable the "print coordinates of cursor to file" menu item, and the export handler loops over them to write X plus the lower and upper Y values.

The problem is only the names. They look like leftovers from an older idea of storing cursor positions, so a reader has to trace the assignment to learn that "Last" means upper and "SecondLast" means lower. In the export, the `$"..."` line writes the lower value first and the upper value second, using `SecondLastCursorStoragePPL` for X. That ordering is easy to misread under the current names.

I'll rename them to `UpperBandPPL` and `LowerBandPPL`, mapping `LastCursorStoragePPL` to `UpperBandPPL` and `SecondLastCursorStoragePPL` to `LowerBandPPL`, so every use keeps the same object. I considered bundling the two into a small band type or a tuple, since they are always set, checked and cleared together. But that reshapes the null checks in three places for no behavioural gain. A straight rename keeps the change mechanical and easy to review. The fields are private to this class, so nothing outside it needs to change. I'll still search the project for the old names in case anything reaches them by reflection or through a partial class, which seems unlikely.

Every reference has to move with the rename: the field declarations, the enable check in `updateColorVisibilityOfMenus`, both halves of `reset()`, the assignment after adding the traces, the guard at the top of the export handler, the loop bound `UpperBandPPL.Count()`, and the per-index reads inside the loop. The loop locals `previousSecondY`, `previousFirstY`, `second_rel` and `first_rel` still use "first/second" wording. I'll leave them as they are to keep the change focused. It's worth noting that "second" now means lower and "first" means upper, in case someone tidies them later.

I must not swap the mapping by accident. If I did, `reset()` would still remove both curves and the menu check would still pass. The only visible effect would be the export columns trading places, which is the kind of slip that gets past review. The CSV-style line must still write `LowerBandPPL[i].X`, then the lower Y, then the upper Y, in that order.

As for tests, the behaviour should match exactly what it was before. After generating a band, both fields should be non-null, the print-to-file menu item should be enabled, and the curves whose `Points` reference each list should be the "Upper Limit" and "Lower Limit" traces respectively. After `reset()`, both fields should be null, those curves should be gone from the curve list, and the menu item should no longer be enabled. A test of the export should confirm that the first row is always written, that the last index is always written, and that each row has X, then the lower value, then the upper value. A saved file from the same band should therefore be byte-for-byte identical to one produced before the rename.